In the tool theme delete confirmation, pressing Escape counts as choosing Delete (Yes), so someone trying to dismiss the dialog loses the theme. Escape and Enter should both keep the theme, as the other confirmations here behave, and only an explicit Yes should delete.

In the ToolThemeDeleteConfirmation case, the Yes button is added with its third AddButton argument set to true, which the existing comment calls the cancel flag. No is added with false for cancel and true for the fourth, default, argument. So Escape returns YesId and deletes the theme, while Enter returns NoId. The comment admits this is the reverse of the other confirmations in the class, and it looks like the two flags were swapped by mistake, not chosen on purpose.

I'll clear the cancel flag on Yes and set both cancel and default on No. Then Escape, Enter and closing the dialog all keep the theme, and deleting takes a deliberate click on Yes. I could put Enter on Yes for quicker deletion, but a destructive action should not be one keypress away. I'll rewrite the comment to state the new intent. A test should check that the cancel result and the default result are both NoId, and that YesId comes only from the Yes button.